Settings loading breaks in several ways. If the company name comes back with "?" characters, the program always re-reads config.ini afterwards, even when that file just failed and a fallback was loaded. When config.bak or gifnoc.ini is missing, the recovery itself crashes. Hex-encoded values do not survive a round trip when a character code has a single hex digit, and a bad hex string is shown but then ignored. The Shamsi date can also mix parts from two moments around midnight. Loading should keep whichever file succeeded, skip missing fallbacks, round-trip hex reliably and produce consistent dates.

LoadSetting reads WholeConfig in a retry loop. After the first failure it switches to config.bak, and after the second it switches to gifnoc.ini. Inside the successful path there is a special case: if ManufactureName contains "?", the name is read again from gifnoc.ini. Then config.ini is read once more into WholeConfig for the rest of the program. This is wrong when the loop has already fallen back to config.bak or gifnoc.ini, because the broken config.ini goes back into WholeConfig. It also throws if config.ini does not exist at all.

I will capture WholeConfig before gifnoc.ini is read for the name and restore it afterwards. Re-reading from disk would mean tracking which file this pass used. Saving the array covers every case and drops a file read. The comment has to change too: it should say that the settings just read come back, not config.ini. The paired "new string[...]" sizing lines elsewhere stay as they are. They are wasteful but harmless.

The catch block opens config.bak or gifnoc.ini with no check that either file exists. On a fresh install, config.bak probably does not exist yet, because SaveSetting only creates it before a save. A FileNotFoundException thrown inside the catch would escape the recovery entirely. I will guard each switch with File.Exists. If a fallback is missing, WholeConfig keeps its current lines. The next pass probably fails again and moves on to the next branch, or runs out of files. I still need to check how the loop ends, so that this does not produce an extra pair of message boxes in a surprising order.

ToHex uses Convert.ToString(value, 16), which adds no padding. A newline becomes "a", but ToCharcter reads strictly in pairs, so any string containing a code below 0x10 decodes to garbage. Formatting with "x2" makes those codes two digits. "x2" only sets a minimum width, so codes above 0xFF, such as Persian letters, still produce three or four digits, and pair-wise decoding still cannot read them back. That mismatch is outside this fix and needs its own look at where these helpers are used. Strings already saved by the old ToHex with short codes were already unreadable, so padding does not break working data.

ToCharcter catches a parse failure, logs it and shows a message, then returns the partial TempStr as if it had succeeded. I will rethrow after the message. A value that is not hex then surfaces as an exception, and LoadSetting can fall back to the next settings file instead of using a truncated value. I need to check the other callers of ToCharcter to confirm each one sits inside a try that tolerates the throw. The doc comment should say that it throws.

The Shamsi date helper calls DateTime.Now three times. Across midnight, or across a Persian new year, the year, month and day can come from different days. I will read the clock once into a local and take all three parts from it. The same helper in the other form gets the same treatment, so the two stay consistent.

Tests should pin down the following. ToHex("\n") gives "0a", and ToCharcter(ToHex(s)) returns s for ASCII input. ToCharcter("zz") throws. A "?" name with a config.bak fallback leaves WholeConfig holding the config.bak lines. A missing config.bak no longer throws out of the catch.